Under Mono on a non-Windows system, the UI helpers that copy bitmap regions fail because they call into gdi32, which does not exist there. Any screen that scales or blits an image breaks. These copies should work on Mono off Windows and produce the same result as on Windows. Windows should keep using the native path.

Right now StretchBlt and Blt always take a device context from a Graphics via GetHdc and then call the gdi32 imports declared in this helper class. On Windows that is fine. Off Windows there is no gdi32, so the P/Invoke fails at the first call and the caller gets an exception instead of a picture. I want a cheap check made once: a static readonly flag set from Environment.OSVersion.Platform being Win32NT. When the flag is false, each method returns early through GDI+ DrawImage with GraphicsUnit.Pixel. StretchBlt draws the source rectangle into the destination rectangle on the given Graphics. Blt wraps the destination bitmap in a disposed Graphics and copies a rectangle of the destination rectangle's size starting at the source offset.

I'm choosing a platform check over catching DllNotFoundException, which the slide form does for AnimateWindow. With a check, no failed native call happens on every draw, and the fallback here is a real equivalent rather than a no-op. One caveat: the _bHighQuality flag is ignored on the fallback, so interpolation quality may differ slightly from the Windows output. A test should run both methods with a known bitmap and assert the destination pixels at the expected positions, including a non-zero source offset for Blt.